When a grid column uses the null/empty replacement formatting, showing the replacement text also overwrites the cell's stored value. A null or empty cell ends up actually holding the placeholder. Anything that later reads the cell, such as saving, printing the application form or checking the value, gets the placeholder instead of the real empty value. The replacement should only change what is shown.

At present the replacement handler registered through CellFormatting checks e.Cell.Value for null or an empty string and then assigns the replacement to e.Cell.Value. Assigning Cell.Value inside a CellFormatting handler changes the value stored in the cell, not just the text that is drawn. So the placeholder leaks into the data, and the next formatting pass sees a non-empty value. The proper channel is the DataGridViewCellFormattingEventArgs.Value that WinForms supplies for display. The event-args wrapper my handler receives already takes that arg in its constructor but never exposes it.

I'll store the arg in a FormattingArgs property with a private setter. The handler will then read and write FormattingArgs.Value instead of Cell.Value. Null and empty strings stay distinct checks, as now. I should probably check whether other callers of this wrapper write Cell.Value during formatting, and whether the arg can ever be null when the wrapper is built outside CellFormatting. A test should pin down that a null cell displays the replacement while its Value remains null.